In the AecDetailsUK detail-component code, the local that holds the AecDtlApplication interface is called `value`. That name says nothing about what it holds, and in C# it reads like the property-setter keyword. This makes the recipe code harder to read and to copy as an example. The variable should have a descriptive name that matches the sibling `acadApplication` local. This should apply to every recipe that has this pattern, and behaviour must stay exactly the same.

At present each recipe casts `acadObj` to `AcadApplication`. It then gets the AecDetails interface with `GetInterfaceObject(AecDtlHelper.strInterfaceID)` and stores it in a local named `value`. After that, `value` is used for everything. It reads the unit-dependent fields HEIGHT, CAT_A and CAT_F from `Database`, and elsewhere more CAT_ fields plus the `doHatch` palette property. It sets hatch and entity properties through `Recipe`, stamps the block through `Jig.StampBlock`, and assigns `Recipe.ReturnStatus`. Nothing is broken. The problem is the name. In C#, `value` is the setter's contextual keyword, so a reader may take it for a generic scratch value rather than the main application handle. I'll rename it to `aecDtlApplication`, following the existing `acadApplication` naming. I'll do it in this file and in the sibling recipe that uses the same pattern. I'm choosing that name over a short alias like `app`, because `acadApplication` already exists and two "apps" would be ambiguous.

This is a pure rename within method scope. Every use inside the try block has to change together, or it won't compile. The field names, cast, interface ID and `catch { throw; }` all stay as they are. I should probably grep the rest of the project for the same `AecDtlApplication value =` line to keep things consistent. No new test is needed beyond checking that the build succeeds and that stamping the block still returns the same status.